The Einteilung tests call the form's private KeyDown handler through inline reflection, and they import System.Reflection only for that. Other test classes need the same trick. The reflection call should be shared so each test class can drive private handlers in one readable line.

Today Filter in EinteilungTests puts text into txtOrdnungFilterbox. It then looks up the private OrdnungFilter_KeyDown on MainForm with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it, passing the textbox and an Enter KeyEventArgs. That is the only reason the file imports System.Reflection. The species tests I am adding will probably need to fire private handlers too, and EinteilungAnlagenTests keeps its own reflective Menü helper. Copying the lookup into each class would scatter reflection everywhere.

So I am putting a general Ereignis helper in the UI module, which already imports Reflection. It takes the form, the handler name, a sender and the EventArgs, and invokes the handler on the form's own type. Filter then becomes one call, and the Imports line can go. Menü moves into UI the same way, and its callers change to UI.Menü. Behaviour should not change, so the existing filter tests should still pass as they are.